Once the tutorial starts, the player has no way out of it except to play it through. The tutorial overlay needs its own quit button, and pressing it should ask the player whether they really want to leave the tutorial. That lets players who already know the game skip it.

The scene-building code creates the Tutorial object with a TutorialBehaviour and its BackImage, FrontImage and Arrow parts. It gives the arrow an ArrowDisplacement, and that is all. Nothing on the overlay lets the player leave. The confirmation dialog is probably already handled by a QuitTutorialDialogManager on the GUI object, through its LaunchQuitTutorialDialog method, so the missing piece is a control on the tutorial that calls it. I'll use the same Button helper the other scene buttons use. It goes under the tutorial at 0.8, 1.3, so it shows and hides with the overlay, and its target is the GUI object's manager, found by name.

One edge case is that GameObject.Find("GUI") must already exist when this line runs, or GetComponent will fail on null. I still need to check that GUI is built earlier. A test should start a first install, accept the tutorial offer, press Tutorial/ButtonQuitTutorial and assert that the quit-confirmation pop-up opens.